The player's physics sphere is centred on the agent's Position, which sits at the feet. Half the sphere therefore lies below the feet, so the player sinks into the ground or collides strangely with terrain and low obstacles. The sphere should rest with its bottom at the player's feet. The visible agent should still stand on the ground, and collision handling should stay as it is.

Right now the RigidBody is built at Position with a SphereShape whose radius is half the smaller horizontal extent of the BoundingBox. Each update after that copies body.Position straight back into Position. The other path translates the body by Position minus body.Position and then calls ResetVelocity. Position is the agent's feet, so the sphere's centre ends up at foot level and its lower half is buried. I'll keep the radius in a field. The body gets created at Position plus Orientation.YAxis times that radius. When I read back, I subtract the same offset, and the translate moves the body to the offset point. All three places need the same offset or the agent will drift by one radius on every frame.

I use Orientation.YAxis rather than world up so the offset follows the agent's own up axis. Otherwise it would go wrong if the agent is ever tilted. The radius is set only when the body is created. The read-back and translate branches probably only run once a body exists, but I should check that. A test should check that a round trip leaves Position unchanged, and that the body's lowest point equals Position.